Several source files in the MvcBase libraries import namespaces they never use, and this file is one of them. The dead imports clutter the headers, trigger unused-using warnings and make real dependencies hard to see. Remove them without changing any behavior.

This file imports several namespaces it does not appear to use. These include Documents.Messages, Common.Messages, MvcBase.Documents.Services, Services.Contracts.Common.Messages, MvcBase.Business.Models and MvcBase.Companies.Models. It also keeps imports it does need, such as Services.Contracts.Documents, MvcBase.Documents.Models, MvcLib.TreeModel, MvcBase.Common.Models and Certificatekb.Models. The same clutter runs through the generated controllers and message models, so I am cleaning the whole set at once rather than one file at a time.

The risk is that an import I drop is actually used, either by an extension method or by a type name that only resolves through that namespace. The compiler catches a missing type right away. The subtler case is an extension method that silently resolves to a different overload. I still need to check the file body for those before trusting the removal. Some of these files are generated, so the template that produces them probably needs the same trim, or regeneration will bring the imports back. Beyond a clean build, there is nothing behavioral to test. The existing tests should pass unchanged.